The handler that links child tickets to a help-desk ticket still uses the old shared names. It returns AlreadyExist for rejected requests, records history with SetValue, and raises the old relation rule events. The shared status, change-type and event vocabularies have been reworked across the business logic, so this handler has to follow. Rejected links must report a conflict status, history entries must use the update change type, and rule triggers must fire the renamed relation events. Otherwise the handler falls out of step with the document-relation and comment handlers, and rules that subscribe to the new events never fire.

Right now the handler turns away a request in three cases: the ticket is closed or confirmed, a ticket is listed as its own child, or a relation already exists in either direction for the same RelationContextId. Each case returns a CommandResult with ResultStatus.AlreadyExist and a localized message. For each link it adds, it writes an IssueHistory entry on the request ticket. That entry uses IssueIssue for incidents and IssueTask for every other type, with AttributeChangeType.SetValue. After the link is saved it runs RulesInvoker two or three times. IssueRelationAdd goes to the parent. ParentIssueChanged goes to the child. ChildIssueChanged goes to the request ticket, but only when the linked ticket is a task. All three get the provider through a field called isp.

The trouble is that the shared enums have been renamed. ResultStatus now takes HTTP-style names, so the document-relation handler returns Conflict, the comment handler returns UnprocessableEntity, and the issue handler returns Conflict and InternalServerError. AttributeChangeType uses Update where the document handler used SetValue. EventType has been reworked too: the comment handler now raises MentioningPersonInIssueComment. This handler still uses the old names, so it needs to move to Conflict, Update, and the new relation events: AddedSubIssueToIssue for the parent, AddedParentIssueToIssue for the child, and AddedTaskToIssue for the request ticket. The provider should come from serviceProvider, which is probably the name the base handler exposes now, since the comment handler uses this.serviceProvider. The using for Pelbefen.Domain.Entities.Core.Common looks no longer needed. I'll drop it, but I still need to check that nothing left in the file relies on it.

I'm mapping the old names to the new ones one for one rather than sorting the failures into new categories. One could argue that making a ticket its own child is a validation problem, not a conflict, and UnprocessableEntity is now available. But the document handler maps every former AlreadyExist to Conflict. Clients probably switch on the status for this endpoint, so changing only the status name and not what it means keeps responses predictable. The localized message texts stay exactly as they are, so the translation keys still match.

The event mapping needs care. The parent id and child id come from issueRelation, not from the request. So whichever side the request ticket is on, the parent always gets the sub-issue event and the child always gets the parent event. The task-only branch still checks issueType against Shared.IssueTypeCode.Task and still targets request.IssueId. The history branch still separates Incident from all other types. The two-way existence check stays as it is, so a link stored the other way round is still rejected.

Other code has to follow. Anything that reads AttributeChangeType.SetValue from stored history, any rule definition that subscribes by the old event names, and any controller that turns ResultStatus.AlreadyExist into an HTTP code all need a look. Stored rule definitions may hold the old event values, so whether existing rules keep firing depends on how EventType is persisted, and that needs checking.

A test should confirm that each of the three rejection paths returns Conflict with its own message and writes no relation. It should confirm that an added link writes a history entry with Update and the right attribute code for incident and non-incident types. It should also confirm that the parent gets AddedSubIssueToIssue, the child gets AddedParentIssueToIssue, and AddedTaskToIssue fires on the request ticket only when the linked ticket is a task.